The start path's drag on the thumbstick does nothing when the HUD art is missing. Its layout places the stick off the screen, so the touch starts outside the stage and nothing receives it. The start's drag should reach the control. The first battle's movement test depends on this.

The drag helper takes the middle of the target's HitRect, or of its LocalBounds when the hit area is empty. It converts that point to global coordinates and sends TOUCH_BEGIN there, then a series of moves. With the art missing, the HUD's layout puts the thumbstick partly off the stage. The computed point then lies outside 0..StageWidth and 0..StageHeight. The stick probably takes touches from the free stage rather than through its own hit area, so a begin outside the stage never reaches it and the player does not move.

I won't move the layout or give the stick a hit rect. Instead, when stage.HitTest at that point returns null, I clamp the start point to the nearest point on the stage. A point that some object does hit is left alone, so normal taps on real controls keep their aim. The new test should pin down two things. Dragging "thumbstick 200 0" moves the local player along the camera's right. Tapping btnWeapon puts the button into cooldown.